When the stored game save in player prefs holds an object of some other type than the game's own save, booting still has the formatter build that object before the game sees it is wrong. Boot should refuse to build any foreign type and start from a fresh save.

As I read it, boot probably reads "savedGame1" through PlayerPrefsSerializer and hands the bytes to the formatter with no limit on which types it may build. Only afterwards does the loaded object get checked or cast to the game's save type. By then any serializable class named in the data has already been built, and its deserialization callbacks have already run. Checking the result after deserializing comes too late. So I want the type check inside the load itself, probably a binder that allows only the game's save type and the types it holds. A disallowed type should then fail the load, and the existing path that creates a fresh save takes over.

The test should show two things. First, nothing of the foreign type is built, which I can observe through a static flag set in IDeserializationCallback.OnDeserialization. Second, boot falls back to a new save. The run earns 30 currency, then the slot is overwritten with the foreign object, then the game quits. After the reboot the currency should read 0. I still need to check that quitting does not rewrite the slot with the real save.